Tests fake trigger contacts by hand: they fire enter events on a tile's turn trigger at chosen moments, not when the runner actually reaches it. A turn can therefore pass even if the runner would crash or miss the trigger in play. Tests need to drive the runner along the track and have trigger enter and exit events fire only when its collider truly meets a part. That way turns at run and boost speed, and the tutorial's turn lessons, are checked the way a player meets them.

Today the tutorial test has its own inline bookkeeping for one part, "Counter". It keeps a set of met colliders, tests Meet against AlienKit.CharacterCollider, and sends OnTriggerEnter or OnTriggerExit through Touch only when membership changes, then calls Step(1). The turn lessons skip all of that and call Touch on TutorialBlock and TurnTrigger directly, whenever the test decides. I want that edge-detecting logic in the shared kit, taking any number of part names. It should cover every live tile from Tiles() and look each part up under "Mesh/Model/", then step one frame. The caller owns the met set, so the state lasts across frames and a test can ask whether the runner is inside a given trigger.

Tiles without the named part have to be skipped: a lookup that finds nothing, or a part with no collider, is ignored. An enter or exit fires only when the set actually changes, so a collider that stays inside gets no repeated enters. Tiles are pooled, so callers should tell turns apart by BlockID. After this, the tutorial's Counter loop and turn lessons can use the helper. A new controls test should pin that turns begun on their triggers keep the runner on a tile at run speed and at boost speed. The scene's trigger placement probably needs a check too.